The field in GameBehaviour that remembers the last screen width is misspelled as `oldrscreenwidht`. This makes the resolution-change check harder to read and search for, and it sits oddly next to `oldscreenheight`. It should get a correctly spelled name that matches its sibling, with no change in behaviour.

ResolutionChanged compares the stored width and height with Screen.width and Screen.height. If either differs, it stores the new values and returns true. Both fields start at 0, so the first Update counts as a change and lays out the HUD. The width field is called `oldrscreenwidht`, with a stray "r" and a transposed "ht". Anyone grepping for "screenwidth" misses it, and it doesn't read as a pair with `oldscreenheight`. I'm renaming it to `oldscreenwidth`. It keeps the same type, the same private access and the same default of 0, so the first-Update behaviour stays as it is.

The field is private, so its only uses should be the declaration and ResolutionChanged. I'll still search the project to confirm nothing else uses the old name, for example through reflection or a serialized reference. I'm cleaning up a similar misspelling in TutorialPage in the same pass, where `testshowed` becomes `textshowed`. A test only needs to confirm that the first call reports a change, a repeat call at the same size doesn't, and a resize does again.